The parameters on PointerValue's public and override members are named A_0. That includes SetPointer, both Assign overloads, and the big conversion switch that reads the source value's kind. The name says nothing about what the argument is. In the conversion switch it repeats more than a dozen times, which makes the casts hard to read and review. Related classes have the same problem. I want each parameter to have a name that says its role, so the conversion logic reads plainly. Behaviour, signatures' types, and the existing comments about truncation and tag copying must stay exactly as they are.

Today PointerValue stores an IntPtr and exposes it through GetPointer and SetPointer. It has two Assign overloads. One takes an object, casts it straight to IntPtr, and hands it to SetPointer. The other takes a TypedValue. It first copies the source's DeclaredType tag, then switches on GetKind(), and in each case casts the source to its concrete holder (PointerValue, IntValue, ShortValue, IntegerValue, SByteItem, UInt16Value, DecimalValue, Int64Value, Settings2, BoolValue, FloatHolder, EnumHolder, DoubleHolder, MethodHolder) and converts the value to an IntPtr. Every one of these parameters is called A_0. That is the whole problem: nothing is broken, but a reader of the switch sees "A_0" everywhere and has to keep in mind that it is the value being copied from.

The fix is to give each parameter a name that matches its role. SetPointer's argument becomes value, since it simply becomes the stored pointer. The object overload of Assign takes data, which is raw untyped input. The TypedValue overload takes source, which reads naturally in lines like source.GetKind() and ((DecimalValue)source).GetValue(). I considered one uniform name such as "other" or "value" for all three. But "source" says the direction of the copy more clearly than "other", and "value" on the object overload would blur it with the TypedValue case. So I keep the three distinct.

I have to be careful that this stays a pure rename. Every cast keeps its exact form. The Byte, Int16, SByte and UInt16 cases still go through int. Decimal, Single and Double still cast through long, so fractional values truncate toward zero. UInt32 still goes through long so values above int.MaxValue stay positive. Enum still uses Convert.ToInt64. MethodPointer still calls FunctionPointer(). The tag is still copied before the switch, so an unsupported kind such as String still overwrites the tag before the default branch throws. The existing comments describe exactly these behaviours and should stay word for word.

Since C# callers pass these arguments by position, renaming the parameters does not change how callers compile. It would only matter if something used named arguments like A_0:, which seems unlikely, but a quick search for that text is cheap. The override Assign methods must keep their signatures matching the base TypedValue declarations. Only the parameter names differ, and C# allows an override to use different parameter names. I should still check that the base class names look consistent, so the codebase does not end up with mismatched names between base and derived.

The same cleanup goes into neighbouring types in this pass. TypedValue2 gets value, other and type. CodeEntry gets id, name, entries and other. PasswordDialog's event handlers get the conventional sender and e. In CodeEntry the constructor's parameters now share names with the fields, so the this. qualifiers there must stay. In PasswordDialog, SetMode's parameter becomes mode, which shadows the field of the same name, and it also relies on this.mode.

Tests should pin behaviour rather than names. For Assign(TypedValue), they should check a few things. A Double of 3.9 yields pointer 3. A UInt32 above int.MaxValue yields a positive pointer. A Boolean and an Enum convert as before. The declared type is copied. A String source throws ArgumentOutOfRangeException after the tag has already been overwritten. Assign(object) with a boxed IntPtr should round-trip through GetPointer. If these pass unchanged before and after, the rename has done nothing but improve readability.